Several local variables in the LTSRAssistant PowerShell cmdlet code have names that are cryptic or misleading. There are single letters for the yes/no regexes, and there is "dyn_Assem" for the executing assembly. One variable name talks about "messages" but holds the module assembly. Another name says "config" but holds the executable's path. The progress variables carry "complianceScan" in their names but are reused for the upload progress bar too. These names make the code harder to read and invite mistakes when someone edits it. Rename them so each name matches what the variable holds, with no change in behaviour.

In this file, several local names no longer describe their values. In CurrentDomain_AssemblyResolve, the result of Assembly.GetExecutingAssembly() is called dyn_Assem, which is unclear. It is only used to list manifest resource names and open a resource stream, so executingAssembly says exactly what it is. In the configuration setup, policyMachineModuleInfo is a FileInfo for the assembly location of InvokeLTSRAssistantCommand, and nothing about it relates to a "policy machine". The string executingConfig holds the combined path to LTSRAssistant.exe, not a config file. The code checks that it exists and only then appends ".config" before passing it to SetData("APP_CONFIG_FILE"). Calling the path executablePath makes that appended suffix read correctly.

Next, messagesAssembly in the service initialization is again typeof(InvokeLTSRAssistantCommand).Assembly. It feeds GetAssemblyName, GetAssemblyVersion, GetAssemblyFileVersion, GetProductTitle and GetDeploymentDate. Those calls describe the module, so moduleAssembly fits. The name also lines up with moduleFileInfo, which comes from the same assembly.

In TryReadHostYesOrNo, the regexes r and n are matched against the host's reply. The single letters are easy to swap when reading the loop, so I'll use yesRegex and noRegex. The patterns, the IgnoreCase option, and the flow stay exactly as they are: a yes match sets response true and returns true, and a no match breaks out.

The progress code in BeginProcessing is the most misleading case. complianceScanActivityId and complianceScanActivity start at HundredPercent and the scan activity message. They are later reassigned to 200 and Message.CmdletUploadActivityMessage for the upload loop. Under their current names, the upload ProgressRecord looks like it reports under the scan activity. Renaming them to activityId and activity fixes that. I considered adding separate upload variables instead, but that adds state, and the existing comment about a distinct id already explains the reassignment. complianceScanStatusDescription stays as it is, because it is only ever set to a scan-progress message.

I also considered removing ambiguity in other ways. One option was replacing the numeric ids with named constants. Another was leaving the names alone and adding comments. Both go beyond the goal, and comments don't help at the point of use. Every rename here is to a local, so no public surface, parameter or field changes, and no other file references them. I need to update every use site within each method, including the final 100 percent progress record after EndScan and the upload loop's record. I also need to make sure none of the new names shadows a field or another local in the same scope. activity and activityId in particular need a check against anything else declared in BeginProcessing.

Because behaviour must not change, the tests should pin down observable results rather than names. The assembly resolver should still return null when no resource name ends with the requested dll name. The yes/no prompt should still accept "y", "yes" and " YES " and reject "no". Scan progress should still be written under activity id 100 and upload progress under 200, each with the same messages. The APP_CONFIG_FILE data should still be set to the executable path plus ".config" only when LTSRAssistant.exe exists beside the module. A compile-and-run of the existing suite should otherwise be sufficient.